Marbles that hit a wall can still end up stuck inside it or slip through. When the anti-tunnelling script catches a collision, it sets the body exactly on the collider's surface. Bodies should instead stay clearly outside, so that tilting the board in any direction, including along the z axis, leaves the marbles free to roll.

In each physics step the script casts a ray from `previousPosition` along `movement`, up to `movement.magnitude`. If the ray hits something, it sets `myRigidbody.position` to `hitInfo.point`. That point lies exactly on the collider's surface, so the body's pivot sits on the boundary. From there the physics engine can count it as overlapping. The next raycast also starts from that boundary point, where it may start inside the collider and so not report the surface. That probably explains why marbles get stuck or leak through when tilted toward some walls.

The smallest fix is to pull the body back a little along the direction it came from, by `movement.normalized` times a small epsilon such as 0.001. Offsetting along `hitInfo.normal` is another option. Backing off along the path, though, keeps the correction on the line the body actually travelled and needs no extra data. The movement is never zero when this branch runs, because of the `movement.magnitude > 0` guard, so normalising is safe. The tests should tilt the board along z in both directions, as well as x and y, and check that the marbles actually move.